Some local variables and parameters in the touch-control scripts have cryptic or truncated names, such as `scal` in the pinch-zoom texture scaling. These names make the code harder to read and maintain. They should become clear, descriptive names, and runtime behaviour must stay exactly the same.

In PinchZoom's texture mode, a local named `scal` holds the new uniform scale. It is the scaler's current x scale minus `deltaMagnitudeDiff*0.01f`, clamped between `fovMin / fovMax` and `fovMax / fovMin`, and then written to all three axes of `scaler.transform.localScale`. The truncated name reads like a typo. I am renaming it to `scale`, which is the word it was obviously meant to be. There is no clash, because the other uses go through `transform.localScale` as a member access and not through a bare identifier.

This is a pure rename. It touches only the declaration, the clamp and the Vector3 construction, and the arithmetic stays as it is. The same cleanup goes into the related scripts, for example TouchLook's `FixTouchDelta` parameter and its clamped pitch local, so the naming is consistent. No new tests are needed. Existing behaviour checks should still pass, and a clean compile is the main thing to confirm.